The admin restore test builds its backup files by copying by hand what 001_Autobackup4x writes: a daily full backup, then an hourly partial one. If the real backup code changes its file names, folder layout or format, the test still passes against the imitation files. The test should restore files made by 001_Autobackup4x's own code, so that it exercises the real round trip from backup to restore.

Right now the test sets up a temporary directory with a database folder and an "Hourly" subfolder. It uses MySqlBackup to export "SIMS Auto backup.bkp", inserts a row, and then uses MelreTra_MySQL_Backup to write "Hourly/SIMS Partial Backup.bkp" by hand. After that it drops the database and runs mysql_repair against those files. The file names, paths and export options are copied from what the autobackup tool probably does, so the test only checks that the restore code agrees with this imitation, not with the real tool. I want to call Autobackup_4.x.XModule instead. I set its static server, uid, pwd and Dir from TestDb and the temp dir, then call CreateBackup before the insert and CreateHourly after it.

Those members may not be public or may not exist yet. The test project probably also needs a reference to that assembly, and both need checking. Because XModule uses shared static fields, tests that touch it must not run in parallel. The test should prove that both Ben (inserted after the full backup) and the earlier data come back after restore. That shows the hourly file really lands where mysql_repair looks for it. The connection string cs may end up unused here, so I'll check whether it is still needed.